The start scene has no buildings, so several world behaviours cannot be seen or tested. There is no house whose roof hides while the player is inside and reappears only when they leave through the exit. There is no signpost that swaps its draw order as the player passes. There is no dev block that disables its own material without affecting others sharing it. These should be added to the scene.

The scene builder currently calls Gathering, Boss and Characters after setting up the fireplace, and nothing else. So RoofTriggers, PlayerEnterableObject and DevMaterial are never attached to anything in the start scene. I'll add a Buildings step at the end of that sequence and build each piece with the existing helpers (Obj, Box, Art). The house gets a 3-unit solid box, a RoofTriggers with its exit set to Direction.South, and a separate object tagged "Roof" that the trigger can find and toggle. The signpost sits at (-9, 0.3, 2) and starts on the "BehindPlayer" sorting layer. It gets a 2×1 trigger collider and a PlayerEnterableObject, so it should move to "FrontOfPlayer" while the player overlaps it.

For the dev material, I give DevBlock and a plain Block the same shared material with _Enabled set to 1. That is the edge case worth testing: DevMaterial must change its own renderer's instance material, not the shared one. Tests should check three things. The roof stays hidden after stepping back north inside the house and shows again only after leaving south. The signpost's sortingOrder is -3 and its layer flips on enter and exit. DevBlock's material reads 0 while both sharedMaterials still read 1.